The ships management panel is hard to read and maintain because many locals carry meaningless names such as num, num2, flag, flag2, list, array, and a bool called content. Anyone changing the repair, scrap, juggernaut-specialization, hangar-create or shift-range-selection logic has to reverse-engineer what each variable holds. Please give these locals descriptive names that say what they represent, so the code reads like its comments. Behaviour, tooltips, localization keys and enable states must stay exactly as they are; this is a readability cleanup only.

The panel's logic is already documented by comments, but the code beneath them uses placeholder names. In RefreshRepairButton, num is the repair cost returned through the out parameter of DepartmentOfDefense.CanRepairShips, and list collects its failure infos. In the garrison-selection refresh, a bool named content actually answers whether the selection is empty or belongs to Gui.PlayerEmpire. That is confusing, especially since a string named content exists elsewhere in the same class. The other-empire banner sums ShipsCount into num and fills an array of GameEntityGUIDs. The action banner has the same ownership check, stored in flag.

The names themselves are the problem. There is no defect to fix. A reader has to trace every assignment to learn that flag2 in the juggernaut block means "this option failed because of a technology failure flag", or that flag in the shift-click handler tracks whether the walk is currently inside the selected range. The comments already describe these meanings, so the cleanest fix is to make the identifiers match them: repairCost and repairFailureInfos, isOwnSelection in both places it appears, shipCount, garrisonGuids, canSpecialize and isBlockedByTechnology, hasHangarShipsSelected, scrapValue and totalManpower, and isInRange with openedRangeHere.

I am deliberately not restructuring anything. The duplicated ownership check could be pulled into a helper. The scrap value and manpower loops could be merged. The juggernaut inner loop could break early once it finds a technology failure. Each of those would be a behavioural or structural change that deserves its own review. Here I want a change whose only effect is on names, so it can be verified by reading. I also leave current and current2 in the foreach loops alone, because they are loop variables with obvious scope. Touching them only widens the change.

Because these are all method locals, there are no external callers to update. I still have to check that each new name does not collide with another local in the same method scope. isOwnSelection is used in two different methods, which is fine. One comment in the shift-click block mentions flag2 by name, so that comment needs updating to say openedRangeHere. Otherwise it would point at a variable that no longer exists.

The edge cases are the subtle boolean flows, where a slip during renaming would change behaviour. The repair tooltip must still take the no-cost wording only when the cost is exactly 0f. The plural banner key must still require more than one ship. The range selection must still open on whichever endpoint comes first and close on the other. openedRangeHere must still stop the opening ship from closing the range immediately. The juggernaut check must still mark specialization as available when any option can execute, or when any option fails without a technology flag.

Tests should pin down the observable outcomes rather than the names. Useful cases are a repair tooltip at zero and at non-zero cost, and scrap tooltips for no selection, an unscrappable ship and a valid selection. Shift-click over ships A B C D with B last clicked should select exactly B, C and D, and a shift-click with no previous click should select from the first ship. The other-empire banner should show singular text for one ship and plural text for two. If those pass unchanged, the rename preserved behaviour.